The attachment, category and location pickers are opened modally, but the caller reads the picker's selection right after the modal is pushed, before the user has chosen anything or closed it. Callers need a way to learn when such a modal page has been closed by going back, so they can read the choice only once it exists.

In GoBack, when the detail navigation or the main page navigation has a modal stack, the code awaits PopModalAsync and discards the returned page. Nothing tells anyone which modal just closed. NavigateModalAsync completes as soon as the page is shown, so a caller that returns viewModel.SelectedAttachments, SelectedTags or SelectedLocation right afterwards gets whatever was set before the user acted. The interface already declares ChangedViewModel. I want GoBack to raise it with the view model of the page it popped. Callers can then await a TaskCompletionSource that completes when their own view model comes back through the event. That is simpler than adding a new completion API to INavigationService.

Modal pages are pushed wrapped in a NavigationPage, probably, so I take RootPage.BindingContext. If the popped page is not a NavigationPage, the null-conditional yields null, and the event fires with null rather than throwing. The handler must compare against its own view model and unsubscribe itself. Otherwise other raises of ChangedViewModel, or unrelated pops, would trigger it. A test should open a picker, close it through GoBack, and check that the selection is read only after the close. It should also cover that a pop of some other modal does not complete the wait.